Buying the help-wait reduction in the Work upgrade list has no visible effect. Characters keep waiting their grade's full help time before giving up. They should wait that much less once the upgrade is bought, both for existing characters and for ones that change grade later.

Character sets m_helpMinTime and m_helpMaxTime in two places: once at initialisation from the grade data, and again when the grade changes, just before SetTime(). Both copy data.helpMaxTime as it is, so the player's accumulated myPlayerInfo.minusHelpMaxTime is never applied. I'll subtract that value from helpMaxTime at both sites. I'm not adjusting it later in SetTime, because both sites already read the grade data in the same way, and this keeps the stored field equal to the effective maximum. The minimum stays untouched. Clamping is a possible concern: if the reduction ever exceeds helpMaxTime, or pushes it below helpMinTime, the random range inverts. The upgrade limits probably prevent that, but it still needs a check.

Characters that already exist when the upgrade is bought only pick up the new value the next time one of these two sites runs. The purchase path still needs a look to see whether it refreshes them. A test should buy one step, advance time, and assert that every character's m_helpMaxTime equals its grade's helpMaxTime minus one.